The bank-terminal tests create and name their databases and temp settings files with a "qr_b1_" prefix. This no longer matches the naming the rest of the test suite uses. The till database, the processing database, the Oplati database and the settings file should all carry the "qr_bank_" prefix, so the names stay consistent and do not collide.

Right now the Till class points File at "qr_b1_till.fdb" under the Firebird data folder. It names its settings file in the temp directory "qr_b1_bankterminals_" plus a GUID. The doc comment says the database comes from 098's CashDesk script as qr_b1_till. The sibling fixtures follow the same pattern: ProcessingCenterRunning.DbName is "qr_b1_processing", and OplatiTests drops, creates and connects to "qr_b1_oplati". I'm renaming all of these to the "qr_bank_" prefix together. The till file name also has to match whatever database the CashDesk script produces, so I should check that the script now writes qr_bank_till.fdb. Otherwise Ensure would look for a file that never appears.

A partial rename would leave one fixture aiming at an old name. So every literal changes in one go: the Firebird path, the Postgres DROP and CREATE statements, the dbName setting and the connection string. The comments change too, so they don't go stale. The GUID suffix on the settings file stays, so runs still get distinct files. A test run should show that the till, processing and Oplati databases are created and reached under the new names.